The month-card badge on player head icons is inverted. Players who hold an active month card get no mark, and players without one get the mark. The badge should appear only when a month card is active, and the own-space test should catch any regression.

HeadIconItem.ShowMonthCardMark turns on the m_MonthCard object when AccountInfoMgr.Instance().MonthCardState == 0. That means the container lights up exactly for accounts with no card. The inner marks already use the right conditions: m_imgMonthCardMark for state 1 while MonthCardMgr.Instance.HighVipState != 2, and m_imgDoubleMonthCardMark for state 2. Flipping the outer test to != 0 makes the container follow those states. I'm not adding per-state checks on the container, because the children already separate the single-card and double-card cases.

For the test, J1_OwnSpace should start the hall with an init_monthcard_s2c push that carries a card whose window covers the present moment. I use chargeid 7, a starttime one day ago and an endtime 29 days ahead, built from the current Unix time so the window can't go stale. I'm assuming this push drives MonthCardState to a nonzero value, and that still needs a check. The test then asserts that HeadIconItem(Clone)/MonthCardMark/MonthCard under PersonInfoPanel is shown.